In the unit setup code, the owner-indicator colouring is confusing. The variable named `border` holds the Fill renderer and the one named `fill` holds the Border renderer, and a comment has to explain the mismatch. The health-bar offset calculation also carries a redundant float cast. Please tidy both so the code says what it does. How units look and how the health bar moves should not change.

Right now the owner colour is applied by looking up "UnitOwnerIndicator/Fill" and storing it in a local called `border`, which then gets the owner colour at 0.3 alpha. Then "UnitOwnerIndicator/Fill/Border" is stored in `fill` and gets the full colour. The rendering is correct, but the names are swapped, so the comment has to apologise for them. I'll swap the local names so `fill` is the Fill renderer with the translucent colour and `border` is its child Border with the opaque colour. I'll also replace the comment with a plain statement of that. The transform paths, the alpha value and the colours stay exactly as they are, so nothing visible should change. These are locals, so no other code depends on the names.

In the health-bar update, `unit.currentHealth` is already cast to float, so the division promotes `unit.maxHealth` to float on its own. Dropping the second cast keeps floating-point division, and the result is still `(current/max - 1) * 0.76`. A quick check should confirm that full health still gives an offset of 0 and that one of three health still gives about -0.51. For colours, a spawned unit's Fill should show its owner's colour at 0.3 alpha and its Border the full owner colour.